The offset debit/credit add-on screen in GeneralUtilities no longer builds against the current shared AppControls and service-proxy code. It still uses the old all-caps message-box result name for OK. It also reaches the service factories and the shortcut-key helper through long qualified paths that no longer match what the rest of the project uses. The screen needs to compile again and behave exactly as before. After saving files, pressing OK must still extract and open the zip, and the service calls and shortcut grid must work unchanged.

The screen builds service clients in several places: the OK handler, FillViewData, the bulk execute path, the offset-account lookup, the radio-button search and the transaction-date change. Five of these write FenraTo.AddonProxy.ServiceFactory.CreateAddonServiceClient in full. The date change writes FenraTo.MainReportProxy.ServiceFactory.CreateMainReportsClient. The shortcut grid is filled through AppControls.ShortcutKeyInfo.FillGrid. Both save-completed handlers call MessageHelper.Show with MsgBoxBtnType.Ok, then compare the answer against ErrorWindow.Result.OK before calling DeCompressor.UnZipFileOpen on the saved file.

That comparison is the clearest break. The same lines already pass MsgBoxBtnType.Ok in Pascal case, and the companion files move MsgBoxBtnType.OK, YESNO and OKCancel to Ok, YesNo and OkCancel, and Result.OK and YES to Ok and Yes. So the AppControls enum members are probably Pascal-cased now, and Result.OK no longer resolves. I rename both uses here to ErrorWindow.Result.Ok. I keep the comparison exactly as it is, so the zip is still opened only when the user answers OK.

For the factories, I drop the namespace qualification and call ServiceFactory.CreateAddonServiceClient and ServiceFactory.CreateMainReportsClient. A sibling screen already calls ServiceFactory.CreateMasterClient unqualified. That suggests there is probably one ServiceFactory, reached through the file's usings, that exposes all the client creators. The per-proxy qualified paths probably no longer point at a factory type. I could instead keep the qualified names and add aliases, but matching how the other screens do it keeps the project consistent. One thing still needs a look: exactly one ServiceFactory must be visible from this file's usings, or the bare name becomes ambiguous. The event-args types such as FenraTo.AddonProxy.GetOffSetDetailsCompletedEventArgs and getTransactionDetailsCompletedEventArgs stay as they are, since only the factory moved. The same reasoning applies to ShortcutKeyInfo: AppControls is already imported, given that tbllds and MessageHelper are used bare, so the unqualified name is enough. I should still confirm that nothing else named ShortcutKeyInfo is in scope.

The companion files show the opposite pressure in places. LDErrorWriter gets fully qualified with FenraTo, and OpenFileDialog with Microsoft.Win32, which points to new name clashes in scope. So I shouldn't strip qualifiers carelessly. I only shorten the ones whose short name resolves to a single type. The usings in this file deserve one more pass for clashes of that kind, and any other screens still using Result.OK, YES or the old MsgBoxBtnType spellings need the same rename.

None of this should change runtime behaviour. The same clients get created, the same Completed handlers get attached, and the same async calls go out: GetOffSetDetailsAsync with OptionTyp, OffsetdrcrexeprAsync with "Bulk", ClientDatatableAsync with "offsetAc", and getTransactionDetailsAsync. The OptionTyp checks for "brAddonUtili1239", "braddonpart21935" and "brAddonUtili2429" stay untouched. For the edge cases, a user who closes the save-completed box without pressing OK must not get the zip opened. In the bulk path, the handler must still be wired before the async call.

For verification, the first bar is that the project compiles with no unresolved or ambiguous names. Behaviourally, a test should pin down three things: after a successful save, an Ok result triggers UnZipFileOpen with the chosen file name and any other result does not; FillViewData and the OK click reach the add-on client; and the date change reaches the main-reports client. It is also worth checking that the shortcut grid still shows the "Ok" row. Its fourth column should read "OFFSETDEBITCREDIT", except for option brAddonUtili2429, where it should be empty.